The achievement screen keeps its count of finished achievements in a local named `num`. The name does not say what it counts, which makes the code hard to read. Give it a name that states its meaning, with no change in behaviour, so the progress summary logic reads plainly.

In the method that shows the achievement panel, a local `num` starts at zero. The loop walks over `MyAchievement` and splits each entry of `AchievementInfo.Achievement` on '|'. In the else branch, which fills the bar, clears the progress text and hides the receive button, it increments `num`. After the loop it goes into `Progress_lb.text` as "进度完成:" + num + "/" + the total length. So `num` is plainly the number of completed achievements, and I rename it `completed`. The same kind of vague name is being fixed across other UI scripts too, such as `Int` in the loading screen and `a`/`b`/`c` in the car service.

This is a rename only. The loop bounds, the branch condition and the string format stay exactly as they are. Since the variable is local, no other code refers to it. I only need to change the declaration, the increment and the one place it is read. There is no behaviour to test beyond checking that the progress label still shows the same count over the total.